On the main form, clicking PAGE SETUP does nothing, and PRINT PREVIEW is tied to a handler other than the one that builds the preview. Both buttons should open their dialogs so users can set up the page and check the output before printing.

In `InitializeComponent`, `pageSetupBtn` gets its size, tab index and text but has no `Click` subscription at all, so it is inert. `printPreviewBtn` is subscribed to `printPreviewBtn_Click_1`. The page setup and preview logic probably lives in `button4_Click` and `button3_Click`, names that likely predate the buttons being renamed, so the designer wiring drifted from the code-behind. I could rename those methods to match the buttons, but pointing the designer at the existing handlers is the smaller change and leaves the code-behind alone. I still need to check whether `printPreviewBtn_Click_1` exists and does anything. If it is now unreferenced, it can go or be merged, so preview is not left with two competing handlers.

Both targets open modal dialogs, so a test should click each button through `Ui.Post` rather than `Ui.Run`. It should then wait for the page setup or preview window to appear and close it. That pins down that each button actually reaches its handler.